The Card method named SetTrushPosition does not set any position. All it does is assign the card's state. That misleads anyone reading CardManager's throw and field-return logic, and the comments there repeat the wrong name. Rename the method so the name says it sets state, and update every caller and comment. Game behaviour must not change at all.

SetTrushPosition on Card takes a STATE and only writes it to m_State. It touches no transform or position. In CardManager it is called in two places. In the throw loop it marks matched m_ThrowCard entries as THROW before adding them to m_TrushCard. In the field-return loop it sets IN_FIELD, and that loop then separately reparents the card under the FIELD transform. Because the reparenting sits right next to the call, the name makes it look as if the method already moves the card. It also makes the following CARD_STATE != IN_FIELD check harder to reason about. The fix is a plain rename to SetTrushState. I'm keeping the "Trush" spelling so the name stays consistent with m_TrushCard and the other related members. Adding a second method and deprecating the old one isn't worth it here.

Any other callers across the project still need a search, because a rename breaks the build for any I miss. The comment that explains the IN_FIELD check names the method, so it has to change too. There is no behaviour change to test. A successful compile is the real check, and existing play of the throw and field-return paths should behave exactly as before.